With two enrolled accounts, the certificate cards in the phone app cannot be swiped during a scripted run, so only the first card is reachable. Tests need to bring up the other account's card and confirm that tapping it opens that account's info.

The host's command loop understands type, tap, back, open, scan, alarms, fire and notification, but it has nothing that moves the cvCertificates carousel. A test can therefore only tap whichever card is showing first, and the path from swiping to a second card and then opening its details goes unchecked. I'll add a "swipe NAME" command. It finds the view by name, and if that view is a PanCardView.CarouselView it calls SendSwiped; otherwise it prints a message. I'll also add it to the help text. Other files probably need changes so that SendSwiped exists and really advances the carousel. That still needs a look.

The test enrols users on plain.test and dual.test. It reads Card.Email to learn which account is showing and takes the other one. It asserts that the swipe command returns true, then taps, settles, and checks that the page is CertificateInfo and shows "E-mail: " followed by the other address. That proves the tap acted on the swiped-to card and not the first one.